Several play-through tests each spell out the same long input sequence: go through the farm's home door and save from the player GUI's settings. The copies are verbose and can drift apart. The tests should share one definition of saving, and of saving inside the home.

This file already holds shared input scripts for the tests, such as NewGame and the Cheat helper, built from a Settings path prefix. At least three tests inline the same steps: open Zones/Farm Zone/Home - Door, wait 0.2, click, wait 4. Then they open Game Canvas/Player GUI/Settings, click, wait 1, click Title Canvas/Settings Menu/In Game Only/Save, and wait 8. One test saves on the farm without entering the home, so the save part has to stand on its own. I'll add a Save array and a SaveInTheHome array that prepends the door steps to Save, the same Concat pattern QuietNewGame uses. Save builds its menu path from the Settings prefix, so that prefix probably needs to be "Title Canvas/Settings Menu/" to give the exact path the tests use now.

The callers then need updating. The fishing test and the two farming tests that enter the home can concatenate SaveInTheHome. The carrot-sowing test keeps its own hoe and seed taps and then appends Save. The waits must stay exactly as they are, because later continue-game assertions depend on the save finishing. No new test is needed. The existing tests should still pass unchanged, and that pins down that the behaviour is the same.